The dock panel identifier for the tasks pane is being renamed across the project to match how the task view is named elsewhere. This control still refers to the old member, both when it builds its pane-to-title map and when it activates a pane, so it no longer builds. It should keep tracking and activating the tasks pane exactly as before under the new name. A `ProductFamily` reference in the file also needs to resolve unambiguously.

The control builds a `pathNames` dictionary keyed by `DockPanelNames` and maps a single entry, the tasks pane, to `cpnTasks` and the `RMC_RMControl_Tasks` resource title. The activation switch has one case for that same member, which calls `cpnTasks.Activate()` when the pane is not already active. Both places name `DockPanelNames.Tasks`, and that member is changing its name, so I am switching both to `DockPanelNames.TaskView`. The behaviour stays the same: `cpnTasks` stays the pane, the title resource is unchanged, and the active-pane check is untouched. The existing comment warns that any key other than the mapped one makes the indexer throw `KeyNotFoundException`. The rename does not widen or narrow that, so I am not touching it here. Every other use of the old member across the solution still needs a search before this builds.

Separately, `ProductFamily` will probably become ambiguous once another imported namespace exposes a type with that name. I am adding a using alias that pins it to `Pritatro.CommonCPS.Server.EntityModel.ProductFamily` rather than fully qualifying each use, so the existing references in the file keep reading the same. A test should pin down two things: a change notification for the tasks pane still updates `cpnTasks` with the tasks title, and an activation request for it still activates that pane.